When an equip or remove request from the quick slot fails at the network level, the error handler only hides the loading bar. The quick slot that asked is never told, so it stays in its "waiting for server" state and its wait coroutine keeps polling. The slot should get a failed result on a network error, the same way it does when the server rejects the request. Also, when the panel finishes opening it always starts on the first slot list. It should start on the category (drive or flight) the player has bought more items in.

Today `ErrorDone` logs the current command and destroys the loading bar if there is one, and that is all. The normal reply path, for the `PSC_ITEM_SLOT_IN` and `PSC_ITEM_SLOT_OUT` results, calls `RegistResult` or `RegistCancelResult` on `quickSlot[serverWorkEquipSlotNum]` or `quickSlot[serverWorkRemoveSlotNum]` and then resets the stored slot number to 0. On an error no reply arrives, so neither call happens. By the existing comment, the quick slot's `m_isServerWork` stays true and its coroutine keeps polling.

I can't just reuse the stored slot numbers to decide which slot to notify. They default to 0, and 0 is a valid index, so "slot number is 0" doesn't mean "nothing pending". An error that comes from an unrelated command would then send a false result to slot 0. I'll keep a separate pending flag for equip and one for remove. Each is set in `ItemEquipAction` or `ItemRemoveAction` next to the slot number, and cleared in the reply handler where the slot number is reset. `ErrorDone` then reports `RegistResult(false)` or `RegistCancelResult(false)` only for a request that is really outstanding, clearing the flag first so a repeated error doesn't report twice. Both could in principle be pending at once, so I check them independently rather than with else-if. I should still look at whether `RegistResult(false)` and `RegistCancelResult(false)` on the quick slot fully undo its waiting state, because I'm relying on the same rollback it uses for a server rejection.

For the opening animation, `EndOpenAni` always calls `CreateSlot(0)`. I'll compare `SecurityPlayerPrefs.Instance.buyDriveItem.Count` with `buyFlightItem.Count` and pass 1 when drive is strictly larger, otherwise 0. On a tie, including both empty, it stays on 0, which keeps today's behaviour. I'm inferring that index 1 is the drive list from how `CreateSlot` is used elsewhere, and that needs a check before I rely on it.

A test should cover four cases. Sending an equip request and then triggering `ErrorDone` should give that slot a single `RegistResult(false)`, and the same for remove with `RegistCancelResult(false)`. Calling `ErrorDone` with nothing pending should call neither method. After a normal reply has cleared the flag, a later error should not report again. For the panel, the starting list should follow the comparison, with ties going to 0.